The socket debug event type that TLS tracing relies on carries an unclear name, Quatezo_FI, and its debug-level enum is Quatezo_JI. This makes the FTP trace-stream event args, and the SMTP and POP3 connections that pass these events around, hard to read and maintain. The type and its related names should get descriptive names that say what they are. Runtime behaviour must not change.

FtpTraceStreamEventArgs derives from Quatezo_FI and adds only a NetworkSecureTunnelMode. Both of its constructors copy TunnelType, TraceFormat and TraceDirection from an existing Quatezo_FI instance. The second constructor also passes the whole buffer, from 0 to its length, as the payload. Quatezo_FI is really the event args for one debug event of a TLS socket. Its opaque name says nothing about that, so it becomes SocketDebugEventArgs. Its level type Quatezo_JI becomes DebugLevel, and the handler type becomes SocketDebugEventHandler. In this file that only means changing the base class and the parameter type of both constructors. The base-constructor calls stay as they are, because the property names TunnelType, TraceFormat and TraceDirection do not change.

I am renaming rather than adding a wrapper or alias so that the old name does not linger. That means every reference has to move together. SmtpConnection and Pop3Connection also pick up BaseSocket, TlsSocket, IProxySocketFactory, Close, BeginConnect and EndConnect. Anything else that uses the old names still needs a look. The type is [Serializable], so the rename could matter if serialized instances are ever stored, and that is probably worth checking. A test should confirm that both constructors carry over the tunnel type, level, direction and full buffer, as they do today.